Two rectangle-style vector elements each carry an identical private routine that picks the fixed corner when a handle is grabbed. Keeping two copies risks them drifting apart. Anchor selection should live in one shared place and behave exactly as it does today.

Today each element has its own private GetEditAnchor. It switches on EditType and returns the corner opposite the grabbed handle. Top-left, left and top give the bottom-right corner. Top-right and right give bottom-left. Bottom-left and bottom give top-right. Bottom-right gives top-left. Anything else, which is probably a drag, returns the clicked point. Both copies read the element's own rectangle field, and that is the only thing tying them to their classes. The base class already has SetEditTypeForRectangleByPoint, which takes the rectangle as a parameter, so it is the natural home for a shared protected helper that does the same.

I'm moving the switch there unchanged, taking the rectangle and clicked point as arguments. I'm deleting both private copies and pointing the two call sites, which run when the first non-temporary point arrives, at the new helper. A test should check every EditType case, including the default pass-through of the clicked point, against both elements.